When a reader returns no bit count, the MIPI BER measurement estimates bits from compareTime and the HS rate. That estimate comes out about a thousand times too large, so the reported BER is badly understated. The estimate needs to match the actual number of bits compared.

When counter comes back as -1, the code fills it in as compareTime times m_HSFreq.Value and sets fpb to 0. The same formula fills counter2 when the second read has no bit count. In that path the interim counts are also dropped. The product is off by a factor of 1000. That fits compareTime being in milliseconds while m_HSFreq.Value is a per-second rate, though I still need to check the units where compareTime is set. An estimated bit count that is 1000 times too high pushes the error ratio down by the same factor.

I'll convert compareTime to seconds in place, dividing by 1000.0 so the floating-point result is kept, and I'll do it at both estimate sites so they stay the same. I'm not changing compareTime at its source, because other users of that value probably expect milliseconds. A test should pass a known compareTime and rate with counter -1 and check the estimated bit count in both the first-read path and the second-read path.